When multitenancy is on and two tenants' automatic category assignment runs happen at the same moment, they can overwrite each other's work. Both runs read the shared category list before either one saves. The result can be a category name stored more than once, or one tenant's applications and web sites landing under the wrong category. Concurrent runs need to leave each category name stored once and keep every tenant's assignments correct.

Today StartAutomaticCategoriesAssignmentAsync asks the categorisation service for names by group key. It then reads every category with categoryDatabase.GetAllAsync, works out which names are new, and saves them. The categories are shared by all tenants, and nothing stops two runs from interleaving. Both can read the same list, both can decide a name like "Office" is missing, and both then save it. The later save can clash with the earlier one, or the ids handed to new categories can end up crossed. I'll put an AsyncLock (from the shared AsyncHelpers) on the service and hold it from the read of the categories through the saves. The HTTP call to the categorisation service stays outside the lock so that slow network calls don't queue behind each other. This only works if the service is registered as a singleton, which I still need to check; otherwise each scope gets its own lock. A database-level unique constraint or retry would be another option, but the read-then-insert logic is all here, so serialising it is simpler.

The test needs two tenants running at once with overlapping category names. I'll open a transaction on the core database to stall writes for a second, so that both runs read before either saves. After that, the category names should come out exactly as News, Office and Software development, each once. The admin's activities should sit under their own categories.